The repository-type enums name their members inconsistently. `CustomMetaDataRepositoryTypes` uses plural names like `C4Diagrams`, `Articles`, `Integrations` and `MessageTypes`. `RepositoryTypes` uses singular names like `Integration`, `System` and `BPM`. Each enum should follow one convention so call sites read predictably and mismatches stop slipping in.

The C4 diagram edit-properties modal renders the `_EditorDynamic` partial with `CurrentRepositoryType = CustomMetaDataRepositoryTypes.C4Diagrams`. That member, like `Articles`, `Integrations`, `MessageTypes` and `BPMs`, is plural. Other members of the same enum are already singular, such as `Artifact`, `Endpoint`, `Log` and `Mapping`. Meanwhile `RepositoryTypes` goes the other way and wants plural names like `Integrations`, `Systems` and `BusinessProcesses`. I'm making `CustomMetaDataRepositoryTypes` consistently singular and `RepositoryTypes` consistently plural.

Renaming means every reference must move together, or the build breaks. That covers this modal, the C4 diagrams controller, the articles editor view, the BPM and message-type controllers, the integrations metadata endpoint, the permission-to-type mapping in `CustomMetaDatasController`, the widget calls, and the `RepositoryTypes` checks and icon map in the client extensions. Whether the underlying numeric values stay the same still needs a look. Anything that persists or serializes these enums by name (stored metadata, JSON, JavaScript) probably needs checking too. A test should confirm that the C4 editor still loads the C4 diagram metadata definitions.